When the log file name points to a directory that does not exist, starting data logging throws a second time instead of ending the session cleanly. The first session should simply stop, with only the original file-creation error reported in the debug output.

Right now, when anything fails during preparation, the catch in notifyStatePrepare writes a developer message and calls NotifyStateStop. That stop path resets the stopwatch and then calls _logFile.Close() unconditionally. If the very first session could not create the file, _logFile is still null, so the close throws again. The existing comment already admits this double throw. The fix is to make the close tolerate a missing file with _logFile?.Close(). Stop can be reached from other paths too, so guarding the close itself covers all of them, whereas a special case inside the catch would not. I also update both comments to match.

For the test, I reset _logFile to null through reflection to simulate a first session. I set a valid interval and the file name "no/such", then click start. The test should check that the logging state ends at STOP. It should also check that Program.DebugString contains the prepare catch message naming System.IO.DirectoryNotFoundException, which shows that the failure went through the catch and the stop path did not throw again.